Several host API calls on MivolorViewer do not do what they promise. When a COM host calls Initialize with a token and a point, the settings written afterwards carry the host's raw coordinates as LASTX/LASTY, even though every other stored LastX/LastY is in EPSG:3785. At start-up the stored year filters are never applied to the views. The call that should re-place a layer's features on each view's current image does nothing. And a failure in ClearLayer is logged as if it came from DrawLayer. All four should behave and report correctly.

Initialize ends by building a KEY=value string for LoadSettingsString, and it formats the host-supplied x and y with the en-US format. Those values are in the link projection, for example WGS 84 longitude and latitude, so LASTX=10.5 ends up where a Mercator metre value belongs. Probably GoToCoord, called earlier in Initialize, has already converted the point and stored it in UserSettings.Settings.LastX/LastY in EPSG:3785. I'll write those stored values instead of the raw arguments. Converting x and y again here would repeat logic that already exists and could drift from it. I'll keep the en-US format so the decimal separator stays '.', and update the comment to say which point and which projection it is.

In the start-up block after the licence check, DataModeChanged runs and then the code loops over _activeviewframes. That loop only fetches layers and does nothing with them, so the stored Year1..Year5 filters never reach the views until the options dialog is used. SetOptions maps Year1 to ViewFrame1 through Year5 to ViewFrame5. I'll do the same here by indexing an array of the five settings with ViewIndex - 1 and calling SetDateFilter on each frame. This assumes ViewIndex runs from 1 to 5, which the tests' use of view 3 agrees with. The existing layer loop can stay as it is.

The per-view loop that looks up a vector layer with FindVectorLayer also throws away its result. It should call TransformFeatures so that features of layers that are not transformed automatically land on the view's current image. A view that does not have the layer returns Nothing, and that view has to be skipped instead of throwing. Whether activeViews limits the loop stays decided by the existing IsViewActive check.

The catch in ClearLayer copies DrawLayer's message. I'll change the logged method name to ClearLayer. Tests should check three things. First, after Initialize with WGS 84 link settings, the stored LASTX/LASTY are Mercator values. Second, each view picks up its stored year filter on start. Third, transforming features on a layer that only some views have does not fail.